SearchVMs refers to the resource manager type through the partial name Resources.ResourceManager, which depends on how the name Resources happens to resolve from its location. As the project grows, that name can point somewhere else or become ambiguous. SearchVMs should always mean the framework's System.Resources.ResourceManager, with no dependence on imports or surrounding namespaces, so the project keeps building and the search dialog keeps loading its captions and labels. Callers of LoadVMs and LoadVMsAsync must keep passing the same resource manager objects as they do today, with nothing changing for them.

Today SearchVMs spells the type as Resources.ResourceManager in seven places: the m_resMain field, the private MainResources property (its type, the getter's lazy New, and the setter's parameter), and the StringResources parameter of LoadVMsAsync and both LoadVMs overloads. When m_resMain is Nothing, the getter builds a default manager for "prileno.vVEResources.MainStringResources" from the vVEResources assembly. LoadVMsAsync sets MainResources before Initialize reads captions through it.

The partial name only works while Resources resolves to System.Resources from this file's context. Work elsewhere in the project, such as the new VEProperties control under Controls and the qualified names in the wizard dialog code, probably adds or exposes something called Resources that competes with System.Resources. The partial name then either stops compiling or binds to the wrong thing. I still need to check exactly what now shadows it, but the fix does not depend on that.

I am writing System.Resources.ResourceManager in full at every place. Adding Imports System.Resources and using bare ResourceManager would also work. But the wizard dialog is getting the same full qualification for its m_resMain and MainStrings, and matching that keeps the two classes consistent. It also avoids a new import that could clash with some other name in this file. Full qualification does not depend on import order or on future namespaces, and it is the smallest edit.

The type itself does not change, so the LoadVMs and LoadVMsAsync signatures stay source-compatible. Callers passing a ResourceManager need no edits. The fallback in the getter stays as it is. LoadVMs and LoadVMsAsync assign MainResources = StringResources directly, so a Nothing argument clears the field, and the next read loads the default from vVEResources. The second LoadVMs overload still forwards with SearchDirectly False. Beyond the wizard dialog, I should search the project for any other Resources.-prefixed references that the new name could break.

The build is the main check that the name now resolves. Beyond that, a test should open the search through LoadVMs with a real manager and confirm the column captions and labels come from it. It should also call LoadVMs with Nothing and confirm the captions still appear from the default MainStringResources. LoadVMsAsync with SearchDirectly True should initialise without a null-reference error, because MainResources is set before Initialize runs.